Our web services need delegation data that the workflow design layer cannot supply yet. A caller must be able to list, page by page and sorted, the participants a user may delegate across a given set of processes, optionally only those delegated right now. It must also be able to read one delegation with the names and emails of the user and the delegate, and to search the active users a person may delegate to. Without these, every service writes its own SQL, and the delegation rules drift apart from the rest of the workflow.

The class already answers participant questions through `myDataAccess.ExecuteQuery`, which takes a query, a Hashtable of parameters, a result table name and, where paging applies, a page number and page size. There is also a helper, `GetDelegableProcessParticipantsQuery`, that builds the FROM/WHERE part of the query for the participants a user may delegate. It can narrow by category and by process. Nothing exposes that helper in the shape the web services want. There is no way to fetch a single WFDELEGATE row joined to USERS, and no user search meant for picking a delegate.

For the delegation list I want to reuse that helper rather than restate the delegation rules. I select the process and participant columns under the aliases the services expect (PNAME, PDESCRIPTION, PVERSION, WNAME, WDESCRIPTION) and append conditions to the helper's output. The process filter passes null when processId is -1. The category filter applies only when qualifyCategory is set. The comma-separated processIds become one parameter per id rather than literal text in the SQL. The "active now" filter is an EXISTS on WFDELEGATE. It counts a delegation as active when both dates are null, or when the current UTC time lies between DATE_BEGIN and DATE_END inclusive. A row with only one date set therefore does not count. That subquery uses @ID_USER without adding it, so I still need to confirm the helper puts @ID_USER in the Hashtable. I also need to confirm the helper's text ends so that " AND ..." can follow it, and that none of its parameter names clash with @ID_PROCESS_n.

The id list needs care. Ids are trimmed before conversion. An empty string splits into one empty element, and that element fails `Convert.ToInt32`. A stray non-numeric id fails the same way, so what callers receive in those cases should be decided and tested. Sorting goes through `BuildOrderByStatement` with the caller's sortColumns. Page 0 with size 0 is documented as returning all rows, which probably depends on how `ExecuteQuery` treats zero values.

The detail query joins WFDELEGATE to USERS twice, once for the owner and once for the delegate. A delegation covering all processes is stored with null process and participant, and the services ask for it with 0 and 0. Only when both are 0 do I switch to IS NULL. Any other pair, including one zero, compares by equality. The result is ordered by ID_DELEGATE so it is predictable if more than one row matches.

For the user search, one overload takes a flag that renames columns to the USER_* aliases for the services and keeps the plain USERS names otherwise. A three-argument overload keeps the plain names and returns every row. The search returns only users who are active and not archived, and never the requesting user. The name filter matches first name, last name or username, case-insensitively, by uppercasing both sides of a LIKE with wildcards on each end. sqlRestrict is a condition supplied by the caller and appended inside parentheses exactly as given, so callers must pass a valid condition. Results are ordered by last name, then first name.

Tests should cover several cases. Process -1 must not restrict, while a real process id must. The category must apply only when qualifyCategory is true. The id list must limit the rows. With "Y", undated delegations and those spanning now must appear, while expired, future and half-dated ones must not. The 0/0 detail lookup must find the all-process delegation, and a missing delegation must yield an empty table. The user search must exclude the caller and inactive or archived users, match names regardless of case, and switch column names with the flag.